The test that checks `convertGenericOidToV1Generic` lists nearly every standard trap OID plus several fallback cases. Each case goes through the same mapping logic. We want it cut to a few representative cases so the suite stays lean while still guarding the mapping's behaviour.

Today `TrapOid_MapsToTheV1GenericNumber` has nine InlineData rows. Six are standard trap OIDs under 1.3.6.1.6.3.1.1.5, from .1 to .6, mapped to 0 through 5. Three are expected to fall back to 6: 1.3.6.1.6.3.1.1.5.7, 1.3.6.1.6.3.1.1.5.1.1, and an enterprise OID. Most of these rows repeat one path, a known OID turned into its generic number. They add run time and noise without adding much confidence. This fits the wider tidying of the test projects, where a dash-separated MAC separator assertion also goes and database tests now delete the rows they create.

I'll keep two rows. 1.3.6.1.6.3.1.1.5.3 → 2 shows that a standard OID maps to its number, offset by one from the last arc. 1.3.6.1.6.3.1.1.5.1.1 → 6 matters most: it starts with the text of coldStart's OID, so it shows the match must be exact and not a prefix match, and it also covers the fallback. The lookup of the other standard OIDs is probably the same table or switch. I can check that. The other test projects change on their own and need nothing from here.